The friend-skill page and several other UI classes are full of explicit int casts wrapped around values that are already integers: around integer division when comparing card IDs by their base, when rounding an ID down to its base, and on IDs handed to card generation or purchase calls. The casts add noise, make the base-ID comparisons hard to read, and suggest a float conversion is happening when it isn't. I'd like these redundant casts cleaned out so the code reads plainly, with card matching, base-ID rounding and table-variant lookup behaving exactly as they do now.

The page compares cards by base ID in several places. `_FindCardByInfoID` walks the `CardAlbum` and matches when `InfoID / 100` equals `id / 100`. The slot-handling code skips entry cards (`m_MainCardID`, `m_FriendCardID0`, `m_FriendCardID1`) whose base equals the slot's `FriendCardID` base. The card-viewer path rounds `cardViewer.CardID` down to its base, so 10237 becomes 10200 as the comment says, and passes that to `GetMaxQualityCardInfoID`. That method walks `CardIDList`, compares its argument against each entry rounded to its base, and returns the first entry whose `Version_series` is above zero. Every one of these expressions wraps the division, and sometimes the whole product, in `(int)`. The worst case is the double cast in `GetMaxQualityCardInfoID`.

Those casts only do nothing if the operands are already integers. `CardIDList` is a `List<int>`, so `card` is an int there. For `InfoID`, the `m_*CardID` fields, `FriendCardID`, `CardID` and the `id` parameter, I still need to confirm each declared type. If any of them were floating point, the cast would be what truncates the quotient, and dropping it would break base matching. Related call sites elsewhere also cast `InfoID` before passing it into `GenerateDefaultCard`, so I'll check each declaration rather than assume. Once they're confirmed as int, integer division already truncates, and casting its result to int changes nothing.

Precedence is the other thing to get right. Without parentheses, `card / 100 * 100` evaluates left to right, so it still divides first and then multiplies, the same as the old nested form. Inside the `if` conditions, `/` binds tighter than `==` and `!=`, and those bind tighter than `&&`. So the zero-ID guards still short-circuit before the base comparison, and I don't need extra parentheses for correctness. Negative IDs would truncate toward zero both before and after, so even that edge case behaves the same.

The same cleanup belongs in the other classes that do this. `FriendSkillViewerPanel` has the same base comparisons and `friendCardBaseID` computation. `GenerateDefaultCard` calls in the reward and gift UIs, and `normalShopData.ID` in `InviteRewardPage`, carry redundant casts. There are also `as GameObject`, `as CardButton` and `(Transform)` casts where the call already returns that type. Each removal should only go in where the source expression already has the target type, otherwise it won't compile or it changes meaning.

A test should pin down base matching: an album card 10237 is found when looking up 10200 or 10201, and one with a different base is not. It should check that an entry ID sharing the slot card's base is skipped, and that a zero entry ID is ignored. It should also check that `GetMaxQualityCardInfoID` given 10200 still returns the first same-base table entry with `Version_series` above zero. If none has one, the result should match whatever the method already returns in that case.